The `register` method in the registry controller takes its monitor number and terminal number as `i` and `p`. Those names say nothing, and the comment inside refers to "port p". Anyone reading or calling the method has to check the XML doc comment to know which argument is which. I'd like the parameters and the comment to name the monitor number and terminal number clearly, with no change in behavior.

Today `register(String name, int i, int p)` formats `i` as a four-digit string into `monitorNumStr`. It deletes the subkey under `TARGET_REG_KEY` with that name (a missing key is ignored), recreates it, and writes `name` with the value `p` as a DWORD. The doc comment lists the parameters as モニタ名称, モニタ番号 and 端子番号, which makes `i` the monitor number and `p` the terminal number. The inline comment calls `p` a "port", which doesn't match "terminal". So the code is correct, but the names hide the meaning, and it would be easy to swap the arguments by mistake.

I'll rename them to `monitorNum` and `terminalNum`, which match the Japanese doc and the existing `monitorNumStr` local. I'll also rewrite the comment to use those names and say "terminalNum" instead of "port p". The doc comment's `param Name` attributes use type names rather than parameter names; that looks odd, but I'll leave them unless I decide to tidy them later. A rename is enough here. Restructuring or changing the D4 formatting is out of scope.

Renaming positional parameters doesn't break positional callers. Any caller that passes named arguments (`i:` or `p:`) would break, so I still need to search the project for those. No behavior changes, so existing tests should pass unchanged. If I add a test, it should confirm that monitor 3 writes to subkey "0003" with the terminal number as the value.